When a goods receipt (Wareneingang) is edited and new products are added to it, those products are never stored. Only products that already exist get updated. Newly added lines should be saved and linked to the receipt, so that editing a receipt does not silently drop additions.

Right now the update path for a Wareneingang runs its own statement and then calls Update_Product for every entry in war.Produkte, all inside one transaction. A product that was added in the editor has no database row yet, so its ID is 0. The update probably matches nothing and the product is lost. The fix is to branch on pro.ID == 0. For those products I set Wareneingang_ID to war.ID and call Save_product. Every other product still goes through Update_Product. I keep everything in the same transaction, so CommitTrans still covers both kinds.

Save_product currently returns the row count from ExecuteTransactionNonQuery, so the caller never learns the new key. I am switching it to InsertTransactionDataAndGetIdentity and assigning the result to pro.ID. That way a later save of the same object counts as an update and does not insert a duplicate. Save_product now always returns 1, so I need to check callers that rely on the return value. Other callers, such as save(Wareneingang), probably call Save_product too; they should still work and will now also get the ID filled in. A test should edit an existing receipt and add one new product. It should then check three things: the product row exists, it carries the receipt's ID, and pro.ID is non-zero afterwards. It should also check that existing products are still updated.